After I rip tracks from an audio CD, the disc's own tracks stop being what they were. The ripped tracks turn into file tracks, so when I take the disc out and put it back, the CD view probably no longer shows the disc with all its tracks playing from the drive. What I want is for ripping to add the files to the library alongside the disc: the CD view still lists and plays every track from the disc, and the ripper offers nothing already ripped. Also, an album title with "&" in it shows wrongly in the ripper's heading.

Right now, when a rip finishes, the progress handler writes the file path, bitrate, sample rate, channels and duration onto the disc's catalogue track row through `_handler.Track.Update`. The ripper fills its list from the disc row's album, which carries only tracks with no file. So once a track is ripped, its catalogue row has a file and drops out of the disc's album. That stops it being re-offered, but it also means the disc itself loses that track, which is probably why the CD view stops showing it. The cause is that one row is doing two jobs.

I'll split them. On completion I drop `Track.Field.Id` from the item's row and call `_handler.Track.Create`, so the file gets a track row of its own, as an identified import would, and the catalogue row stays untouched. Since catalogue rows no longer say whether a track was ripped, the list has to ask a different way. For each candidate I look for a track with the same `RemoteId` and a non-null `FilePath`, and I skip it if one exists. Matching on `RemoteId` is what ties the file row to the disc's track. One thing to check is how the lookup behaves when `RemoteId` is null, because it could match an unrelated file row. I also need to make sure `Create` keeps whatever album or disc link the row holds. I'll update the comments to match, and I'll set `UseMnemonic` to false on `labelAlbum` so the "&" shows literally.

The test should check several things. After the rip there are exactly two rows for disc 1 with a file path, and the second one has the expected path and duration. After the disc is taken out and put back, the CD view reads "2 tracks". Double-clicking "Gavotte I & II" plays from track02.wav on the drive. Reopening the ripper gives an empty list.